Several test files each build the same forest-level save file by hand: the first N levels passed, the next one open. The copies are identical and easy to let drift apart. Tests should set up a returning player's forest progress in one shared way, chained from the Game setup.

Right now Passed in WorldJobTests creates a Game, makes the Save directory, and writes PlayerPrefs.json containing operationModle 0. It then writes PlayerLevelData_player_TraditionalForest as a list of levelIDs 0 through levels, where each entry has isPass true when i is below levels. RunWindowsTests and ReplayTests each carry their own copy of that JSON with 5 passed levels. Game already has a prefs writer that returns this, so the natural move is a second fluent method, WithForestLevelsPassed, on Game. It creates the directory itself, so order with respect to prefs doesn't matter, and it needs System.Linq there.

With that in place, Passed becomes one chained expression: WithPrefs with operationModle 0, then WithForestLevelsPassed. The other two test files switch to the same call with 5. Their output has to stay byte-identical, with levels+1 entries and only the last one not passed. The existing tests that rely on level 6 being open should keep passing unchanged, and that is the real check here.